The application project no longer builds because AdminDashboardItem, AdminDashboardLicenseData and LicenseDataItem are each declared twice in the same namespace. One declaration of each already carries the data-contract and XML markup. Each type should have exactly one declaration of its members and attributes. What the dashboard sends must not change: which fields go out over the data contract, which go out as XML, the element names, and the constructor behaviour, including the type's name being taken from its enum member. The aim is a clean build with no change in behaviour.

This file declares three classes in full. AdminDashboardItem carries [DataContract], a parameterless constructor, and a constructor that sets Type and sets Name from type.ToString(). AdminDashboardLicenseData has ExpirationDate with no DataMember, plus UpgradeValid and LicenseItem as data members; its constructor leaves LicenseItem null. LicenseDataItem marks Name and Activated as DataMember with XmlIgnore, keeps LicenseExpiration out of both outputs, and maps ANum, AppName, AppType, Url and ItemsLimit to camel-case XML elements. Another file in the same namespace declares the same three classes with [DataContract()], the same constructors and matching members. It marks ExpirationDate [IgnoreDataMember] rather than leaving the attribute off. Two full declarations of one type will not compile.

I want one home for each type's members, and the other file already is that home. It is the fuller declaration, and its comments describe the contract, including that the XML and data-contract outputs hold disjoint sets of fields. So I make every declaration of these classes partial and empty the copies here. Deleting this file outright is the other obvious route. But it probably holds more than these classes, and its class summaries are still worth keeping, so I keep the classes as empty partial shells with their summaries. Each shell must lose its [DataContract] too. DataContractAttribute does not allow multiple use, so having it on both parts of a partial class is a compile error.

Before emptying this file I check the other one member by member. It must declare Type and Name, UpgradeValid, LicenseItem, and the LicenseDataItem members with the same attributes and XML element names ("aNum", "appName", "appType", "url", "itemsLimit"). It must also have both AdminDashboardItem constructors. Under opt-in data-contract rules, [IgnoreDataMember] on ExpirationDate has the same effect as no attribute at all, so nothing about that field changes. Anything present only here would be lost silently, so this comparison is the real work. The region markers left in the LicenseDataItem shell also need a look, because every #endregion needs a matching #region.

The same duplication shows up elsewhere. UserYearData is also being made partial, with its parameterless constructor and several properties taken out of one file. Other types probably need the same cleanup, and the build output will list any that remain. Only one part of each type may define a given constructor signature. Only one part may hold class-level attributes such as [XmlRoot] or [DataContract].

A test should serialize an AdminDashboardLicenseData with DataContractSerializer. It should show UpgradeValid and LicenseItem and no ExpirationDate, and a freshly built instance should have a null LicenseItem. Serializing a LicenseDataItem both ways should show the two disjoint field sets: Name and Activated only in the data contract, and the five camel-case XML elements only in XML, with LicenseExpiration in neither. A test of new AdminDashboardItem(type) should check that Name equals the enum member's name.